On the dashboard, changing the Pareto filter (All/A/B…) or the category filter (materiales, labor, otros) refreshes the top-partidas list. It does not refresh the cockpit partidas list or its count label, so the cockpit shows stale rows until something else forces a redraw. Separately, the "go to versions" action does not re-check whether it is available when the related selection changes, so it can stay wrongly enabled or disabled. Both should update immediately.

The setter for `SelectedParetoFilter` raises change notifications for `FilteredTopPartidas` and the various `IsParetoFilter*` flags. The setter for `SelectedCategoryFilter` raises them for `FilteredTopPartidas` and the `IsFiltering*` flags. `FilteredCockpitPartidas` and `FilteredCockpitPartidasCountLabel` are probably computed properties that read those same filter fields, but neither setter notifies for them, so bindings never re-query them. The fix is to raise `OnPropertyChanged` for both cockpit properties in each setter, next to the existing `FilteredTopPartidas` call. I could instead have the cockpit list subscribe to `PropertyChanged` on the filters, but the file already uses explicit notification in setters, so I'll stay with that pattern.

Between those two setters, a setter already calls `RaiseCanExecuteChanged` on `goToReviewCommand`, `goToOfferDocumentsCommand` and `goToItemizadoCommand`. `goToVersionsCommand` is missing from that group even though it probably depends on the same state, so I'll add it there. I should check that its can-execute predicate really reads that property.

Tests should set each filter and assert that `PropertyChanged` fires for both cockpit properties. Another test should change that property and assert that `goToVersionsCommand.CanExecuteChanged` fires.